The successive-shortest-path solver goes wrong when a run has more than one flow request (ST line), or when the graph has parallel arcs or an original arc running opposite to another. Several symptoms show up. Pi values are thrown away between requests, so reduced costs stop matching the potentials. Dijkstra fails when some node cannot be reached. Flow can be booked on the wrong arc. The final path breakdown fails on flow that ends at another request's sink. I want multi-request runs to give correct minimum-cost flows and a path listing, instead of wrong numbers or exceptions.

Right now each request starts by setting every vertex's pi and e to 0. The arcs in edges are not reset, though. Their working weight vægt still holds the reduced cost from the potentials of the previous request. So on the second request the potentials and the arc weights no longer belong together, and the "shortest" paths are computed on a mix of two cost systems. The fix is to keep pi and reset only e. On the first request pi is still 0, so nothing changes there. The log line has to say the values are kept rather than zeroed. The same mismatch hits the reverse arcs. They are built with -x.startvægt, which is the original cost, not the reduced one. Setting the new reverse arc's vægt to -x.vægt keeps reduced costs consistent, and it lets flow on an arc be undone when that is cheaper.

The pi update means Dijkstra runs once per vertex, and some vertices may not be reachable in the residual graph. The selection step calls First() on the unsettled, labelled vertices and throws when that set is empty. I want FirstOrDefault. When nothing is left, slut gets the largest label among the settled vertices and the loop stops. That keeps every pi finite and avoids an exception. I prefer it to an infinite value, which would poison later subtraction. A test can pin it down: B is only reachable through a saturated arc, and it should get 3, the largest reached distance.

Updating the reverse arc is broken too. The current code finds the partner by endpoints with Where(...).First(). If the input already has an arc T→S next to S→T, that lookup can hit the real T→S arc and not the residual partner. With parallel arcs it picks whichever comes first. The residual list is built in pairs, original then reverse, so the partner sits directly after an original arc or directly before a reverse one. Indexing by grapf.IndexOf(l) ± 1 uses that layout. This probably relies on Edge being compared by reference, which I should confirm. Any other code that inserts into grapf would break the pairing, so that needs a look.

Path reconstruction in Dijkstra has the same endpoint problem. It turns the vertex chain back into arcs by taking the first arc between each pair, which may be full or the expensive one of a parallel pair. I want to pick the cheapest arc with kapacitet - flow != 0 between each pair, since that is what the relaxation used. Otherwise path.Kapacitet and the flow booking can land on a saturated arc.

The final breakdown into paths keeps walking until it reaches slut. Flow sent by an earlier request with a different sink ends at a vertex with no outgoing flow, and then First() throws. I want the walk to also stop when the last vertex has no arc with tjekflow != 0 leaving it. That way that flow is still reported as its own path, like (S,A) after (S,T).

For tests, I want several cases. First, a two-request run where reused pi makes A,S,B the cheaper route over A,B. Second, a case where the reverse arc's reduced weight lets flow on A,S be cancelled. Third, two requests with different sinks that produce both path lines. Fourth, an original T→S arc next to S→T that must stay at 0 flow. Fifth, a Dijkstra case with a saturated cheap parallel arc, checking the chosen path, its capacity of 1, and the distance given to an unreachable vertex.